The hole-cutting program that punches holes into polygons from the elements lying inside them still uses the old, inconsistent enum member names for geometry type, search mode, spatial operation, geometry state and property type. The other GPC programs are being moved to one shared set of names, and this one needs to follow. It should also clearly do what it claims: only polygons get processed, and the inner elements are subtracted from the polygon rather than merged into it. An edited element must still be flagged as modified, and its two integer parameters must keep their meaning.

Today GetElementHoled returns early unless the element's type is eGeometryTypes.gtSurfaceLine. It then searches the owner file with eSearchingModes.smWithin and calls MakeSpatialOperation with eSpatialOperationTypes.stSunion. On success it ORs eGeometryStates.gsModified into the state. The parameter definitions declare NonAutonulled and RptAutonulled as ePropertyTypes.ptInteger. The sibling programs are being changed to a common vocabulary: Polygon, Line and Point for types, Within and Overlaps for searches, Intersection and Difference for operations, Edited for states, and Integer, Double and String for properties. So this file probably stops building, or means something different, unless it follows.

The mapping is not just a rename. The type check should test Polygon, since the routine is about surfaces with holes. The operation must be Difference, not a union. Subtracting the within-elements is what produces holes, and a union would just absorb them into the outer ring. The search stays a "within" search, now Within. The modified flag becomes Edited. I keep it OR'ed in, as the comment requires, so other state bits survive. Both parameters become Integer and keep width 11 and 0 decimals. Their 0-means-off convention does not change.

Behaviour I keep as is: a null result from the operation means the holes consume the whole area, and the element is reported whatever bNonAutonulled says. An empty or null search result returns the element untouched. Tests should cover four cases. A polygon with an inner polygon should come back with a hole and the Edited flag set. A non-polygon should come back unchanged. A fully covered polygon should hit the null-result path. Previously set state bits should stay set. The other callers of these enums still need a look.